In the spoken position announcement code, the local that holds the position parsed from the settArr label has the opaque name `gigi`, so the check is hard to follow. I want a descriptive name, with announcements behaving exactly as they do now.

In the branch where the classification uses settArr, the code parses `settArr[pilota].Text` into an int held in `gigi`. When `_garozzo` is set, `_qual` is not set, and that value differs from `Pil.PosApp`, it appends the position phrase to `archivio` and updates `Pil.PosApp`. The comment above it says the label holds the position number, but `gigi` says nothing about that. I rename it to `posizioneInizioSessione`, an Italian name in line with nearby identifiers. The label's exact meaning is worth a quick check so the name stays accurate. This is part of a wider cleanup of opaque local names.

I only rename. The second `Convert.ToInt32` call that assigns `Pil.PosApp` could reuse the local, but I leave it alone so nothing changes except the name. The local is declared and used inside this block only, so nothing outside it needs updating. A regression check should confirm the announcement is still added only under those same three conditions, with the same text in English and Italian.